Reading a user's subscription state reads awkwardly today. Callers must pass the subscription data into static helpers instead of asking it directly. I want calls like subscription.GetLimitedAccessType() and subscription.HasTrial() to work, so dashboard and other call sites read naturally. Existing behaviour must not change.

GetLimitedAccessType and the single-argument HasTrial are plain static methods that take a UserSubscriptionData parameter. Every caller has to write them as a helper-class call. I want them to read as members of the subscription data. Marking the first parameter with this turns them into extension methods and keeps their bodies as they are. Adding real instance methods to UserSubscriptionData would pull access logic into the data type, so I prefer extensions. The enclosing class must be static and non-nested for this to compile, so I still need to confirm that. The existing static-call syntax keeps compiling, so callers can migrate gradually. The two-argument HasTrial overload with the out parameter is left as is, and the one-argument form still delegates to it.

The main edge case is a null subscription. With extension syntax, calling on a null reference does not throw; the existing null branch handles it. A test should pin down that a null subscription gives the same result through extension syntax as through a static call. It should also check that both HasTrial forms agree. Call sites probably need updating, including the dashboard code that compares limitedAccessType against the enum. Its NONE member is being renamed to None at the same time, so any remaining NONE references still need a look.